The main game class is hard to read. Fields are declared with long fully qualified XNA type names even though the same types appear in short form elsewhere in the class. Some fields are never used. Others have misleading or meaningless names: totalSignedInLiveGamers counts every signed-in gamer, not only Live ones, and blah says nothing about its purpose. The title and header rectangles hard-code 1280 instead of following the configured screen width. I want this tidied so the next person can follow the menu and save code, with no change to how the game behaves.

The class declares about forty textures, rectangles, fonts, a video and a PlayerIndex with names like Microsoft.Xna.Framework.Graphics.Texture2D. The same class already writes Content.Load<Texture2D>, new Rectangle(...), VideoPlayer and PacketReader in short form, so the namespaces must already be imported. The long prefixes add noise and no meaning. The same applies to the GamerServicesComponent added in the constructor, and to Guide.IsVisible and Guide.BeginShowStorageDeviceSelector in the load path. I will shorten all of them. The one risk is ambiguity: if something like System.Drawing is also imported, Rectangle could resolve to the wrong type. The compiler will report that, and I will check the using list before relying on it.

oldHiScore77 and oldHiScore555 look like leftovers next to the real oldHiScore4 through oldHiScore7 fields. I will delete them, then search the project to confirm nothing reads or writes them. A clean build settles it.

totalSignedInLiveGamers is the misleading name. The comment in the collection routine says it counts every gamer in the second pass, online or not, and that it ends up equal to totalSignedInGamers. That pass adds each gamer again with a "[" suffix. The counter therefore measures those extra slots, not Live membership. I will rename it to totalGuestSlots. Every use has to change with it: the reset at the top of the collection routine, the increment, the down-navigation bound totalSignedInGamers + totalGuestSlots - 1, the selection loop limit, and the line that pushes h past that limit to end the loop. A rename changes no arithmetic, so the list still has exactly twice as many rows as SignedInGamers.

blah becomes mergeStatus. Before committing to that name I will read its uses to make sure it fits. While I am in the other files I will apply the same idea. The two stick throttle flags, tempBool and canGoDownCongratsAlt, become stickCanStep, because each one gates only the thumbstick step after a 200 ms tick. The XmlSerializer variables named deserializer in the save paths become serializer, since they only call Serialize. The casts to SignedInGamer are redundant because the collection already yields that type, and Gamertag is already a string, so .ToString() can go as well.

titleRect and headderRect use a literal 1280 for their width. The constructor sets PreferredBackBufferWidth from screenWidth, so both rectangles should take their width from screenWidth. That way they stay correct if the resolution constant changes. If screenWidth is 1280, which is probably the case, nothing on screen moves. I will leave the height of 800 alone. The comment already notes that it overhangs the 720 back buffer, and changing it would change the picture, which is outside this cleanup.

A test should show that behaviour is identical. With N gamers signed in, totalSignedInGamers and totalGuestSlots are both N. The selection index stops at 2N - 1 going down and at 0 going up. Choosing a row still exits the loop correctly. Save files written through the renamed serializer match what was written before. The title and header rectangles are as wide as the back buffer. The build should also show that no references to the removed fields or old names remain.